Several local variables in the mission info screen have cryptic or misspelled names, such as `pjson` for the current player, `ccompleted`, and `tit` for the best-time label. These make the code harder to read and maintain. The names should describe what each variable holds, and the screen should behave exactly as it does today. The same cleanup is being done across other menu and store scripts.

In `MissionInfo`, the prerequisite check sums `MissionRank` over `mission.PreRequisite` into `counter` using a local named `pjson`, which holds `Player.Instance` and has nothing to do with JSON. Further down, the completion flag is `ccompleted`, a typo. In the FREEFLIGHT branch, `tit` holds the localized "MAP_BESTIME" string with the formatted time appended. None of these names says what the variable holds. I'll rename them to `player`, `completed` and `bestTime`. These are purely local renames, so no other code refers to them and the logic stays the same.

I'm keeping each as a plain rename rather than inlining, say, `Player.Instance` into the loop or collapsing the string building into one line. Keeping the structure means behaviour clearly can't change and the edit is easy to review. I still need to check that no other local in these methods already uses `player`, `completed` or `bestTime`, which would cause a conflict. Since nothing observable changes, there is no new behaviour to test. A check that the prerequisite ratio, the completed-state buttons and the best-time text come out as before is enough.